The "Open a line" guided tour only works if the player has already opened the network menu in this session. If they start the tour from the agenda without having opened it, the tour has no line creation button to point at and stalls. The tour should work from a fresh session too.

Right now OpenLineCreationStep starts SetStopButtonOnMenu and SetNextRoutine straight away with lineCreationMenuButton. That button lives inside the Transition Popup, under ReseauCat, and the popup probably only exists after the network menu has been opened. So the reference is missing unless the player opened that menu earlier. The existing test covers this up by clicking "Reseau" and waiting for CreationLigneButton before it clicks AgendaButton. I want the step to wait for the TransitionPopup itself, through WaitForPopup. Once it appears, I take CreationLigneButton from ReseauCat with includeInactive so a hidden category still resolves, and only then start the two routines. I prefer this to creating the popup early, because that could open UI the player never asked for.

The test should go straight to AgendaButton without the network menu ever being opened. It then follows the tour through its "GuidedTour/OpenLine/Network" box and checks that the tour still reaches the line creation button after the menu opens for the first time.